A few helper methods in this camera management code carry needless noise. They assign to a temporary only to return it on the next line, and one declares a list as IEnumerable only to cast it straight back to List. This makes them harder to read than they need to be. I'd like them tidied into direct, readable forms with no change in behaviour, including the null result for empty names.

FindCameraById stores the FirstOrDefault result in cameraToFind and then returns it. GetNormalCharString copies name into retStr, reassigns retStr to the filtered Aggregate, and returns it. Neither temporary does anything, so I can return the expressions directly. In GetNormalCharString I need to keep the null seed of Aggregate exactly as it is. The comment notes that an empty or fully stripped name yields null rather than an empty string, and that callers rely on IsNullOrEmpty. Swapping the seed for string.Concat or an empty string would quietly change that contract, so I leave the expression itself untouched.

In RemoveCameraInScheduler, schedulesContainingCamera is declared as IEnumerable<IScheduleManager> but initialised with a List. The ForEach then casts it back to List to reach Add. Declaring it as List removes the cast and the chance of an invalid cast if the initialiser ever changed. I could collapse the query and ToList into a single assignment, but I keep this step narrow, changing only the declared type. The foreach over the result stays the same.

No callers need updating, because signatures are unchanged. A test should pin down that GetNormalCharString returns null for an empty or fully non-ANSI name, and that it returns the stripped text otherwise.